The scene-building helpers that make a blank Text and a bare Button go by single-letter names, T and B. At every call site across the SceneBuilder partial files this reads as noise, and it is easy to mix them up. They should get descriptive names with no change in behaviour, so the builder code is clearer to read and maintain.

T creates a UI object and adds a Text component with empty text. B creates a UI object and passes it to addButton. Both are public static on the partial SceneBuilder class. Inside this file, Fill uses them to make Text fields and Button fields, or GameObject fields whose name ends in "Button". handlerButtons also calls B to make a button for each handler it finds. Other parts of the partial class call them too: the screenshot canvas, the start screen, the store, the coin packs, the language button, the banner plane and the score marker. I am renaming to BlankText and BlankButton. These names say what comes back, an empty Text or a Button with no content yet, and they fit beside addButton and UI.

This is a pure rename, so the bodies stay exactly as they are, and every caller has to change in the same step or the build breaks. I still need to search the whole project for any remaining T( or B( call that would otherwise fail to compile. No tests need to change beyond a compile check. A built scene should come out identical, with the same object names and components.